In the system-learning panel, the "previous word" button does not reliably move the grid to the previous row. The previous row should become the single selected, current row, shown and spoken, just as clicking a row does. The new-word panel has the same button and should behave the same.

Today the previous button in UserControl_SystemLearn marks the row above with Rows(index - 1).Selected = True. That adds the row to the selection but leaves CurrentCell where it was. The old row can probably stay selected as well. So SelectedRows(0), which the code reads right afterwards to set FirstDisplayedScrollingRowIndex and which the next and current buttons rely on, may not point at the row the user moved to. Setting DataGridView1.CurrentCell to the first cell of the row above moves the current row and lets the grid select it, presumably dropping the old selection. It should also still raise SelectionChanged for the read.

The branches stay as they are. Above row 1, reading is left to SelectionChanged. At row 1, readCurrentWord is called directly, because the move onto row 0 is not read there. At row 0 nothing happens. UserControl_NewWord gets the same two-line fix. A test should move forward once, press previous, and check that SelectedRows(0).Index is 0 and "apple" is spoken. Pressing previous again should stay at 0, and the current button should speak "apple" again.